The activation form's submit handler stores the result of almost every informational or warning message box in a local variable that is never read. These are OK-only dialogs, so there is nothing to branch on. The unused locals clutter the validation chain and the submit path, and they make it look as if some dialogs expect an answer when they do not. Tidy the handler so each of these dialogs is simply shown. Every message text, caption, icon, button set and the order of the checks must stay exactly as it is, and users should see no difference.

The handler runs a chain of checks on trimmed input. An empty ID number, an empty name, a badly formed mobile number, or a landline shorter than 7 characters each shows a warning through MessageBox.Show with MessageBoxButton.OK. In several of these branches the return value goes into a fresh local, MessageBoxResult mr, that is never used. The submit path does the same. If the Query call succeeds, it shows "操作成功！" and returns. If Register then succeeds, it shows the response message and clears the name and phone boxes. Otherwise it shows "操作失败！". Each of those dialogs also assigns to an unused mr.

With only an OK button, the dialog result carries no information. The assignments are dead stores, and analyzers will likely flag them as unnecessary. Because every branch declares its own mr, anyone reading the code might think the result matters somewhere. The comment near the end refers to a cancelled confirmation, so somewhere in the method there is probably a real dialog whose answer is checked. Whether it also uses the name mr needs a look. If it sits in an enclosing scope, the inner declarations could clash with it. Either way, having only the dialogs that actually return a meaningful answer keep a variable makes the intent clear.

I'll drop the assignment and call MessageBox.Show as a plain statement, leaving its arguments untouched. I considered keeping one shared variable, or switching to a discard, but both still suggest the value might matter. A bare call is the plainest form. I'm not touching the confirmation dialog whose result is actually used. I'm also leaving the other empty-field branches alone, for the phone and landline boxes and the CheckLine failure, whatever form they take now. Changing wording or flow is out of scope. The return after the Query success and the clearing of userNameBox and phoneBox after a successful Register stay where they are.

No other code should depend on these locals, since each one lived in its own block. A check should confirm that the same dialog appears, with the same text, caption "有一宗" and icon, for each failing input in the same order. It should also confirm that a successful query still returns early, and that a successful registration still shows the server message and clears the fields. A clean build without new warnings is the other thing to confirm.